Controllers in the WebAppHis HIS area carry `using` directives for namespaces they do not use, many pointing at other modules and services. This clutters the files, makes the real dependencies unclear, and can break compilation if a referenced namespace is absent from the project. Each controller should import only what it actually uses.

This controller in `WebAppHis.Areas.HIS.Controllers` imports several namespaces that nothing in it uses. These are `Service.HIS` and its `HisAdmin`, `PatientIllnesses`, `VisitDto` and `MedicalRecordsServices` subnamespaces, `Entities.HIS.Referrals`, `Entities.HIS.MedicalRecords`, `ViewModels.HIS.VisitDto`, `WAHCommon.Utilities`, and a static import of `ViewModels.HIS.HisAdmin.ReportViewModel`. Similar leftover imports appear in other controllers of the area. In the inpatient admission controller they come together with a move to the flat `WebAppHis.Areas.HIS.Controllers` namespace and to `BaseHisController`. So the aim is probably for the area to compile against only what this project provides.

I am dropping the imports rather than adding references to keep them resolving, because nothing here should depend on those modules. One risk is that a type is still used through one of these namespaces. The static `ReportViewModel` import is the one to check, since nested types may be referenced unqualified. The check is that the project builds cleanly and no controller's routes or behaviour change.